The blood splatter overlay does not fade out smoothly over two seconds. Its fade is restarted every frame, so the image probably lingers near full opacity and then vanishes when the object is destroyed. The splatter should fade evenly to transparent across its lifetime, with the fade started once.

Right now Update calls _img.CrossFadeAlpha(0.0f, 2.0f, true) on every frame while _img is non-null. Each call restarts the tween with a fresh two-second duration from the current alpha. So the image only moves about one frame's share toward zero before the next call resets the timer, and the fade crawls instead of running to completion. Meanwhile the temp countdown destroys the object on schedule, so the splatter most likely pops out of existence while still visibly opaque.

The fix is to issue the cross-fade once, in Start, right after the Image component is fetched, guarded by the same null check. Update keeps only the temp countdown and the destroy. Because the fade and the timer now both start at spawn, the alpha should reach zero at about the moment the object is destroyed. A test should check that alpha falls steadily and is near zero when the object is destroyed.